When a view reads a bindable value from posted data that no model used, a date such as "01/05/2026" is read differently from how the model binder reads the same post. Unused posted values should be read exactly as the binder reads them, with the same date formats and UTC result, so that redisplayed forms agree with bound models.

Today the dynamic JSON object for unused posted values calls JsonConvert.DeserializeObject on its RawJson with no settings. So Newtonsoft's default date handling applies, not the CustomUniversalDateTimeConverter with the configured formats that the JsonModelBinder uses. A day-first date therefore probably comes back as a different day or month, and not as UTC. The simplest fix is to reuse the binder's own settings rather than building a second copy that could drift. That means making JsonModelBinder.getSettings internal and passing its result to the deserialize call. It also means the two paths now share every other setting in there, such as ignoring unknown members.

Once both paths share the converter, a blank date string has to be handled too, because an empty form field is normal. I'm changing the converter so that an empty string is treated like null: the default for DateTime and null for DateTime?. I'm also updating its doc comment. The binder test should get a blank "Date" case that gives default(DateTime). A view test should put "order.Date" as "01/05/2026" into the unused bin and expect 1 May 2026 UTC from GetBindableFor.